Build info has no single known name for the blank scene that is loaded in place of the last scene when that one is unloaded. Code needing that scene has to hard-code "Empty". The build should publish this scene name as a typed, shared value.

GeneratedBuildInfo is a static class of readonly build-wide settings, such as the optional xpromo and more-games Url values. It says nothing about scenes. Anything that swaps in the empty placeholder scene when the last real scene goes has to know its name some other way, probably as a raw string. That is easy to mistype, and it drifts if the scene is ever renamed. I'll add a public static readonly SceneName named emptyScene, set to "Empty", with a short summary comment. This needs the TLPLib Data.scenes using.

I use the typed SceneName rather than a plain string because that is the wrapper the scene-loading code probably expects, and it matches how Url is used for the other fields. The value is always present, so I don't wrap it in an Option. No other file changes with this one. Any callers that still pass a literal "Empty" probably need a look later. A test should check that emptyScene resolves to a scene that actually exists in the build settings.